In view mode, fields whose value is an enum show the raw enum text, such as "Active", or its number, instead of the option label the form uses for that value. Read-only views should show the same friendly label as the edit dropdown.

In view mode the renderer builds the option list with GetOptions(param, raw is bool). It picks the first option whose Item1 equals value. If there is no match, it falls back to value itself. For booleans this works. For an enum, though, the option keys are probably the numeric underlying values. The string in value is more likely the enum name, so nothing matches and the label is lost. That depends on how value and the options are built earlier, which I should check.

The smallest fix is to keep the exact match and add a second condition. When raw is a System.Enum, the option also matches on Convert.ToInt64(raw).ToString(). Int64 covers every enum base type except very large ulong values. The fallback to value stays, so unknown values still show something. A test should give an enum-typed field in view mode and check that the option label appears. Bool and plain string fields should render as before.